The thumbnail code's abort callback is misspelled as "AbortThumnail", which looks sloppy and makes it hard to find by search. Alongside other vague or unclear names in the project, it should carry a correctly spelled, descriptive name so the code reads clearly. Behaviour must not change.

The private static method AbortThumnail exists only because GetThumbnailImage requires a GetThumbnailImageAbort callback. It always returns false, so it never aborts. The only use I know of is in the method that sets Thumbnail to null, wraps the callback in a new Image.GetThumbnailImageAbort, and calls OriginalImage.GetThumbnailImage with ThumbWidth, ThumbHeight and IntPtr.Zero. The problem is just the missing "b", so the fix is to rename it to AbortThumbnail and update the delegate construction to match. I'll grep the project for any other reference to the old name, probably with none found since the method is private.

I'm keeping a named method rather than switching to an inline lambda. That keeps the change to a rename and keeps the doc comment explaining why the callback exists. It fits the other cleanups going in at the same time, where the splash screen's delg becomes SetOwnerDelegate and RTLS2 becomes MirrorChildControls. No behaviour changes, so a build is enough. Any thumbnail test should still confirm that the thumbnail is produced at the requested size.